On the diagram, a connection between two devices follows them when they are moved but not when they are resized. The arc and its label stay where they were until one end is moved again. Separately, the label's visibility doesn't refresh when auto-hide labels is toggled or the connection is shown or hidden. It should update at once in both cases, so the diagram matches the current settings.

The connection subscribes to its two shapes' property changes. Today it reacts only to "X" and "Y". For whichever end sent the change, it raises its own X/Y notifications, which reshape the arc from the stored size and move the label. A device's "Width" or "Height" change falls through and is ignored, so resizing never repositions anything. The endpoint probably depends on size as well as position, so I will route "Width" into the same branch as "X" and "Height" into the same branch as "Y". That reuses the existing deviceA/deviceB handling rather than adding a separate recompute path. I still need to confirm the shapes actually raise those exact property names.

The visibility problem is a notification mismatch. The AutoHideLabels setter raises "IsVisible", but what depends on it is IsLabelVisible, so it should raise "IsLabelVisible". The IsVisible setter raises only "IsVisible". IsLabelVisible probably depends on it too, so that setter should also raise "IsLabelVisible". A test should resize a device and expect X or Y notifications from the connection. It should also set AutoHideLabels or IsVisible and expect an IsLabelVisible notification.